A package that a parent lists as a dependent through a combination ID does not get installed. When a setup package's dependent-package reference names a combination ID, and not a package ID, the add-on sharing that combination ID is not selected. This matters most when the add-on is not preselected for a typical installation. A silent install should pick up every package whose combination ID matches the reference and install it together with its parent.

GetPackagesByCombinationID is meant to return the packages that belong to a combination. Today it compares each package's ID with the given value, and its summary comment says so: the result matches what GetPackageByID finds, plus duplicates. So a reference to "SampleAddOns" finds nothing, because no package has that ID. It is only the add-on's combinationID. The add-on stays unselected. The fix is to compare CombinationID instead and to make the summary say it returns every package whose combination ID equals the argument. I am not keeping an ID fallback. Callers that really want an ID lookup probably use GetPackageByID, though I still need to check every call site to confirm none relied on the ID comparison.

The test should reproduce the failing case and leave no other path open. It sets SelectForTypicalInstallation to false for SampleAddOn in InstallationDefaultSettings.xml, so typical-install preselection can't hide the bug. It reverses the package order of the first package set so the add-on is evaluated before its parent, which means it can only be selected through the link. It gives SampleAddOn the combinationID "SampleAddOns" and makes GENESISBootstrapperSetup's DependentPackages reference that combination ID. A silent run with /EULAAccepted /NoRestart /SkipOSCheck /SkipChecksum must return 0, and SetupRunner.AddOnCode must be installed. The test passes setup.Output to the assertion to help diagnose a failure.